The game's test classes each carry their own copies of the same helpers: a `UserInfoManager` accessor, checks for whether an object is shown, setup that takes a new game into the Room, and relaunch on existing data. The copies have drifted; for example, the two ways of reaching the Room differ in what they set and how long they wait. The time-event test also lives with the service tests, although the event appears on the main screen next to the daily check-in. I want one shared set of helpers, shorter tests, and the time event tested with the check-in.

Right now this service test file declares its own static `User` property over `Singleton<UserInfoManager>.Instance`. It has a `ToRoom` helper that taps Edit, taps the day-change handler, starts the game and waits 5. It also prefixes every call with `Play.` (`Play.Launch`, `Play.Gold`, `Play.NewDataDir`). The prologue/room tests have their own `User`, a `Shown` helper and a `Room(day, gold)` builder that sets the day slider and waits 3. The story tests have a similar `Story` builder and a `Top()`. The main screen tests have `Relaunch` and a `Run` loop. Every class is solving the same setup problems separately, and the copies differ in small ways.

My plan is to lift the common pieces into `Play` and have each test class pull them in with a `using static Play;`. That gives `Launch`, `Gold`, `NewDataDir`, `User`, `Shown`, `Room` and `Relaunch` without a prefix. Making them extension methods on `GameHost` or a base class is another option, but `Play` is already the place every test reaches for its entry points, so static import is the smallest move. One catch in this file is the constant `Gold` holding the gold screen path. Under the static import it would hide `Play.Gold()`, so it has to be renamed; `GoldScreen` is what I'll use. `ToRoom` goes away in favour of the shared `Room()`, which the purchase and share tests call directly instead of launching first.

The ad-hoc `GameHost.Find(...).activeInHierarchy` checks become calls to the shared `Shown`, which also guards against a missing object. That is the same null check the prologue tests' private `Shown` does. For the premium purchase test, the old code only had a comment saying the share popup waits for the offer to close. Since `Room()` now comes from elsewhere, I want an assertion that the only open layer is "Premium" at that moment. If the shared setup ever stops opening the offer, or opens something else on top, the test will then fail at the right place instead of later and less clearly.

The time event test moves out of here into the main screen tests. There, a fresh data dir's first launch shows both the check-in and the event. Asserting both on one screen, then relaunching and asserting both are gone, covers the time event in the same flow as the check-in. The old assertion here was loose (gold at least 10 + 30). In its new home I can pin an exact total and state which rewards make it up. The header comment of this file should then list jobs 5-7 and 18-20 and point to the main screen tests for 8.

Edge cases. The main screen tests kept their own `Run` loop because of a note that `Play.Do` only runs the last command. This file already passes several commands to `host.Do`, so the `GameHost` method probably runs them all, and I'll switch to it. I still need to check that `Play` doesn't expose a `Do` that the static import would pick up instead. The shared `Room()` has to match what the prologue tests need (day, optional gold) and also what these tests assume: the premium offer open on arrival, which the removed `ToRoom` describes. The story tests' timed loops, like the ManLoveUp/BodyTempUp close with its sleep, fit a shared polling helper too. `Until` and `Pause` there should live in `Play` as well.

For tests, the existing behaviour is the contract: the promo code pays 100 once, the error toasts, gold-screen videos pay 8 up to five, social events pay and then refuse, a purchase stays unpaid, a paid purchase grants the package, and the offerwall and share rewards still pass unchanged through the shared helpers. The new pins are the single "Premium" layer after a paid purchase, and the exact check-in plus time-event totals across relaunches.